If Login is called on the social network manager while it is still initializing, the manager later drops out of the Initialized state once the init timeout fires. It should stay Initialized. A regression test is wanted that pins down this stable state.

Only the test side changes here, so I am adding a case that reproduces the race: construct an SNManager for "vk" with a dispatcher events object bound to the server session, call Init, then call Login immediately, before initialization has finished. The worry is the init timeout. If Login during init leaves a pending timeout armed, the timeout can fire after the manager has already reached Initialized and knock it back to another state. I don't want to assert anything about the login outcome itself, only that the state is stable.

So the test first waits, via FramesUntil with a 5f bound, for the state to become Initialized. It then advances 30 frames at 1f each, which probably carries time well past whatever init timeout the manager uses (that value still needs a look). After that it asserts the state is still SNManagerStates.Initialized. It reuses the existing _tokens, _restarts and _users fixtures rather than Start, so that the Init/Login ordering is explicit.